The stat recalculation in PlaneMaster and its HealthRatio helper are full of numeric casts that do nothing. That makes it hard to see where a value really gets truncated, such as the halved Power in the non-zero modes. I want this code tidied so that a cast appears only where it changes the result. Power, Miss and Armoured must come out exactly as they do today in every mode, and HealthRatio must still return a fractional ratio. Whoever tunes attributes should be able to tell at a glance which formulas round down.

The stat switch sets Power, Miss and Armoured from the current `_attribute[Index]` entry. It multiplies POW, DEX and DEF by PowerLevel or by fixed factors like 6, 12, 2 and 4, and wraps every product in `(int)`. HealthRatio casts both Health and MAXHEALTH to float before dividing. I need to confirm the field types: POW, DEX, DEF and PowerLevel should be integers, and so should the targets. If so, the `(int)` around POW * PowerLevel in case 0 and around every DEX and DEF product does nothing. The only casts that matter are the ones on Power in cases 1 to 5, because `*0.5f` makes that expression a float. Those casts must stay, since they are where the halving rounds down. If any of those fields turns out to be float, the cast is not redundant and has to stay for that field.

In HealthRatio, casting the numerator alone is enough. C# promotes MAXHEALTH to float for the division, so the result is the same as with two casts. The cast on Health is the one that must stay, because without it integer division would collapse the ratio to 0 or 1.

Behaviour should not change at all. Integer products overflow exactly as before, the 0.5f cases truncate exactly as before, and the comment that callers must rerun this after any change to PowerLevel or attributes stays accurate. A test should pin the derived stats for each mode, 0 to 5, with a known attribute set and PowerLevel. It should use an odd POW * PowerLevel product so the truncation in cases 1 to 5 shows. It should also check that HealthRatio returns 0.5 at half health, not an integer-divided value.